When ConvertText changes before the view model's Init has set CurrentSource, the property-changed handler throws a NullReferenceException and the editor fails. The preview (listening) availability should simply be off until a source exists. Initialization order should not be able to crash it.

The "ConvertText" branch of the property-changed switch computes CanListening from the trimmed text, or from CurrentSource.Key not being "source". The comment there assumes CurrentSource is already set when this runs. That assumption breaks when ConvertText is assigned before Init has set CurrentSource. Whenever the trimmed text is empty, the or-expression reaches CurrentSource.Key and dereferences null. ConvertText itself is never null, because ImportDocumentCommandImpl always assigns a string, so the text side needs no guard.

I could reorder Init, but any early assignment of ConvertText would bring the crash back. A guard in the handler is more robust. With no source there is nothing to preview, so CanListening is false. The comment says setting CurrentSource works CanListening out again, but I still need to confirm that its setter or change handler really recomputes CanListening. Otherwise the flag stays false after Init.

Tests should check three things. Assigning ConvertText with CurrentSource null does not throw and leaves CanListening false. Setting CurrentSource afterwards restores the usual rule. Non-empty text with a "source" key still enables listening.